The local variables in this panel's range read, command write, validation and result display methods have meaningless names such as num, num2, num3, a and text. That makes it hard to see which register feeds which field, or what a string holds. A maintainer checking the range L/H register mapping or the error hints has to trace every assignment by hand. I want these locals renamed to say what they hold, so the code reads clearly. Behaviour must not change at all: the same registers, fields, hints, return values and write order.

ReadValueRange reads register 223 into an int and converts it to a TDevCCRange. For range L it reads registers 222, 226 and 227 into the set current and the two slew rate edits. For range H it reads 221, 224 and 225. Any other range leaves those fields alone. It then sets the range combo text if the first read succeeded, reads 228 and 229 into the trigger and end voltage edits, and reads 232 into the trigger type combo. PutCmd works the other way. It picks the three range-dependent registers from the combo text and returns false for any range other than L or H. It writes the range only when the combo is enabled, then writes each field, stopping at the first failure. The validation method checks the same fields in the same order and builds a hint from the RangeConfig output string. GetResult shows the second output of DTRet.

None of this is wrong. The trouble is readability. Locals like num, num2, num3 and a describe nothing. The out string is called a in one place and text in another. In GetResult a string holding the test time is called num. The names are the only thing making the L/H register table hard to check, so they are all I want to change.

I will name each local for its role rather than restructure the code. The double that receives each ReadFloat becomes value, and the int from ReadInt becomes intValue. Both still get reused across reads, exactly as before. The range becomes range in all three methods. In PutCmd the three register numbers become regSetI, regRate1 and regRate2, so the mapping from register to edit field reads at a glance. The write error string becomes errText, and the RangeConfig hint string becomes rangeHint. In GetResult the two DTRet outputs become caption and testTime. Only testTime is displayed. What the first output holds is unclear from this method, so caption is my best guess, and I should check DTRet before settling on it. I could go further, for example by folding the L/H register choice into a lookup shared by ReadValueRange and PutCmd. But that would change structure and risk behaviour, and I want a rename with no semantic change.

On edge cases, value is a contextual keyword only inside property and indexer setters and event accessors, so it is fine as a method local here. Each method declares its own range, so nothing collides. Reusing intValue for registers 223 and 232 keeps the old overwrite behaviour. rangeOk is still captured from the first read before the variable is reused, so the range combo is still set only when that read succeeded. The out arguments must be renamed at every call site in a method, or the code will not compile. That includes the reads inside the switch and the later voltage and trigger reads.

Nothing outside this file needs to change. These are all method locals with no external visibility, and no other code file changes with it.

Since behaviour should be identical, tests should pin down the existing behaviour. ReadValueRange should fill the set current and slew edits from 222/226/227 for range L and from 221/224/225 for range H, and leave them alone for any other range. PutCmd should return false without writing anything when the range is neither L nor H. It should skip register 223 when the range combo is disabled, and skip 228 when the trigger voltage edit is disabled. It should stop at the first failed write. GetResult should put the second DTRet output into edtTestResult.